The logout dialog's three confirm paths still call the OAuth2 receiver's logout with the old confirm/redirect named arguments. The receiver's logout options are being reworked, and the other call sites are moving to the new options. Without matching updates here, this view model no longer fits the receiver's logout. Confirming logout from this dialog should still end the session at the national identity provider, then return the user to the main login screen.

Today each of the three logout flows in this view model clears local state first: in two of them, CurrentAccount is set to null and IsLoginWithWindowHello to false. Each then awaits GPAOAuth2ReceiverV2.Instance.LogoutAsync(needConfirm: true, needRedirect: true), and after that navigates to a new GPAMainLoginViewModel built from the same SharedDataModel and this instance. One path also raises OnCloseResult with CONFIRM. The login view model's own sign-out calls are moving from broadcastMsgToWinApp to isUseCfg, so the receiver's logout parameters are clearly being revised. needConfirm and needRedirect probably stop being the way to request a provider logout. The fix is to pass the option that targets the VNeID provider, isLogoutVneID: true, at all three sites. I need to check in the receiver that this flag really covers what confirm plus redirect did before, so that the user's provider session is ended.

I will keep each call's position, its await, and the surrounding order exactly as they are. The comments already say an exception from the provider sign-out leaves the user signed out locally, with the certificate, tray entry and messages not yet processed. They also say a null _navigationService skips navigation. This work does not touch either behaviour. A test should confirm that each of the three paths calls logout with the VNeID option and then still reaches the navigation step.